The scroll handler in ShowcasePage is more verbose than it needs to be. It spells out the lambda parameter type and copies the event's new value into a local variable that adds nothing. I want it tidied so it reads cleanly, with the load-more behaviour left exactly as it is.

At present the verticalScroller callback declares its parameter as an explicit ChangeEvent<float>, which the generic type argument of RegisterCallback already fixes. It then copies e.newValue into a local newValue that is used only once, in the near-bottom check. I will let the compiler infer the parameter type and read e.newValue directly in the condition. The comparison stays the same: content height minus view height minus scroll value, below 10, together with hasMoreAssets and !isLoadingMore. Setting isLoadingMore and starting GetMoreAssets through EditorCoroutineUtility also stay unchanged.

I am leaving the known quirk alone. A fresh listener is still added on every call, and the guard still relies on isLoadingMore. Fixing the registration would be a separate change. Nothing else needs editing. Any test should pin the observable behaviour: scrolling past the threshold starts exactly one page load while no other load is in progress.